The test suite has no coverage for reading the sensor over a serial (UART) connection. I want tests that run against a stub sensor on a pseudo-terminal. Those tests need to locate stub scripts the same way the SMTP mail tests already do.

Right now the mail tests' StartServer walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory containing "stubs". It then starts python3 on stubs/smtp_server.py from that directory. The new UART tests need the same lookup for stubs/uart/uart_sensor.py. Copying the loop would leave two versions to keep in step. So I'm moving it into a static Stub(name) on the shared UI helper class, next to Readings and Get, and having StartServer call UI.Stub("smtp_server.py"). The ProcessStartInfo, output redirection and mail capture in StartServer stay exactly as they are.

The loop keeps its current behavior. If no "stubs" directory exists anywhere above the base directory, Path.GetDirectoryName eventually returns null and Path.Combine probably throws. That's acceptable in a test setup, but it isn't a clean error. The names passed in can contain a subpath like "uart/uart_sensor.py", which Path.Combine handles. The existing mail tests should pass unchanged, and that is enough to confirm the extraction.